The task-exception dialogs (currency required, level required, upgrade button, speed-up, wake-up, purchase card) look up the player's credit balance as getCurrencyComponent(1). The bare 1 is a magic number. A reader cannot tell which currency it means without checking the enum. It would also silently point at the wrong currency if the enum order ever changed. The spend calls in the same classes already name CurrencyTypes.CREDITS, so the balance checks and the charges can drift apart. The balance lookups should name the credits currency explicitly, matching how the charges are written, with no change in behaviour.

Every credit check in this file goes through playerMan.getCurrencyComponent(1), or through GameObject.Find("Player").GetComponent<PlayerManager>().getCurrencyComponent(1) in LevelRequiredInfo and UpgradeButtonInfo. Each then compares .Amount against totalCreditCost, ResolveCost or Cost.DeltaAmount. The actual spending is written differently: it broadcasts SpendCurrency with a ModifyCurrencyParam built from GameCurrencyComponent.CurrencyTypes.CREDITS. So one place in each class names the currency and the other uses a bare index. The two only agree because CREDITS probably sits at position 1 in the enum.

I need to confirm that assumption before touching anything. Another place I'm cleaning up, GotCapsCheck, also reads index 1 for caps, and index 0 is used for wood in the tutorial and booster code. That fits CREDITS == 1 and WOOD == 0, but I should still look at the enum declaration to be sure there are no explicit values that break it.

getCurrencyComponent takes an int, so I'll cast: (int)GameCurrencyComponent.CurrencyTypes.CREDITS. I could add an overload that accepts the enum directly, and that would read better. However, it widens PlayerManager's surface and raises the question of what else should migrate. A plain cast keeps this a pure readability change with no new API. It also matches how I'm handling the wood lookups in TutorialManager, AttackingArmyManager and PanelBuyBoosters. A local constant per class would only move the magic number somewhere else.

The edits are mechanical, but I'll go through each getter and OnFinish rather than search-and-replace blindly. Some of these pairs compare different values in neighbouring members. CurrencyRequiredInfo's ResolveString checks ResolveCost, while CanResolve and OnFinish check totalCreditCost. CurrencyToPurchaseCardInfo checks ResolveCost in ResolveString but Cost.DeltaAmount elsewhere. The comment there already notes that the displayed cost and the charged cost can differ. I'm leaving all of those comparisons exactly as they are, because this change is only about which currency is read. The >= comparisons stay untouched too. CurrencyToWakeUpInfo inherits from CurrencyToSpeedUpInfo and overrides ResolveString with its own lookup, so it needs its own edit.

Since the enum value should equal 1, behaviour should be identical. Whether a dialog resolves, the text it shows, and what it charges all stay the same. A useful test would set up a player with a known credit amount and a different wood amount. It would then assert three things: CanResolve flips exactly at the cost boundary for credits, a large wood balance does not let it resolve, and OnFinish spends from CREDITS. That pins the lookup and the spend to the same currency. A direct assertion that (int)CurrencyTypes.CREDITS == 1 would also catch a future reordering of the enum that could break saved data or server-side assumptions.

Beyond this file, I should search for any remaining getCurrencyComponent calls with literal arguments so the cleanup is complete. The same pass is replacing other numeric literals elsewhere, such as UberNet's error codes and the friends-per-page count. Those are separate files, and none of their logic feeds into these dialogs.